Looping PList sprite animations stop advancing after the first pass: when a loop finishes, the frame counter is never reset, so the animation does not start over. Alpha fades and blinking can also hit the wrong frame, because they use the frame counter rather than the frame on screen, which differs for reversed playback. Looping should replay from the start, and alpha effects should apply to the visible frame.

In the update path, when nCurFrame runs past the end of the frames, the code checks whether looping has finished and fires onFinish if so. When another pass is due, it does nothing to nCurFrame, so the counter stays past the end and the animation probably stalls or misbehaves. I'll add an else branch that sets nCurFrame back to 0 to start the next pass. PListSimpleSpriteRender has the same branch and needs the same fix.

The alpha problem comes from the frame mapping. The frame-display method can reverse the index (nFrame = frameCount - nFrame - 1) or produce -1 for the far-away case. UpdateCurFrameAlpha and the blink code still call SetAlpha(nCurFrame, ...). Undoing the mapping there would duplicate logic, so I'll record the displayed index in a new field, nShowFrame, at the point of display, and have both alpha paths use it. The -1 case goes into nShowFrame too, so SetAlpha probably needs a look to check it handles that safely. Tests should cover: a looping animation restarting at frame 0, onFinish firing only after the final loop, and alpha fade and blink landing on the shown frame during reversed playback.